When the table list for a SQL connection is built, each entry is labelled with the database name in front of the table name ("Database.Table") instead of the table's actual schema. This makes the entries wrong for anything outside the default schema. Tables that share a name across schemas also cannot be told apart. Each table should be reported as schema.table, with the database still given in its own field.

Today the code walks each table name and looks it up in the `schema` DataTable by comparing the upper-cased, trimmed `value` to `TABLE_NAME`. It then stores `TABLE_SCHEMA` in `tableSchema`, but it never uses that value in the label. `returnMessage` is built from `dataValue.DatabaseName + "." + value`, so every entry carries the database name as if it were a schema. The fix is to prefix with `tableSchema` in both the first-entry branch and the append branch. The separate `Database` field keeps `DatabaseName`.

Using the schema exposes a second problem. The lookup always takes the first row with a matching name, so two tables called the same thing in different schemas would both resolve to the same schema. I will remove the matched row from `schema` right before the `break`. Each later occurrence of that name then finds the next matching row. Removing during the loop is fine only because it breaks at once and the enumerator is never advanced again. The other loop that does the same lookup needs the same removal. The sibling report builder does the same thing with `dt` and `schemaName`, so it changes alongside.

I still need to check whether `tableSchema` is reset for each table. If it isn't, a name with no matching row could inherit the previous schema. A test should use two schemas that hold a table with the same name and assert that both schema.table labels appear, each once.